Several test classes each repeat the same few lines to find the repository root, by walking up from the test assembly to IxteVia.sln, and then build a path under stubs/. Keeping these copies in step is a chore. The tests should share one way to locate stub files.

FileSquirrelTests, ServicesTests' StandIn, CliStandInTests, BrowserFixture and ProgramTests each walk up from their own assembly's location until a folder holds IxteVia.sln. Each then combines that folder with "stubs" and a subpath: filesquirrel, services/server.js, bin, or browser/cli.js. I'm putting one static class beside ScratchProfile in this file. It finds the root once, in a static readonly field, and offers a params helper that builds the stubs path. Every caller then shrinks to a single call. A static field fits here because the root never changes during a run. It also keeps the existing behaviour: if no ancestor holds the solution file, the walk still ends in an ArgumentNullException, since Path.Combine gets a null directory.

The same cleanup applies to the registry trial helper that is duplicated in ProgramTests and SupportTests, so that moves to one shared place as well. No new test is needed. The existing stub-backed tests still start node, set PATH and read the filesquirrel schema, and that is enough to show the resolved paths are the same as before.